Some boolean conditions in the NvM configuration code are hard to read. They compare boolean results against true or false, and one wraps the whole condition in redundant parentheses. Please express these conditions idiomatically so future maintainers can read the ReadAll selection and polling-mode logic at a glance, with behavior unchanged.

Two conditions here are noisier than they need to be. The ReadAll selection check nests the non-empty test on NvmRamBlockDataAddress and the comparison with NVM_BLOCK_DATASET in extra parentheses and then compares the result with true. The polling-mode loop tests whether string.IsNullOrEmpty on NvmSingleBlockCallback equals false. Neither is wrong, but both obscure intent next to comments that state the rule plainly. I'll rewrite them as a direct conjunction and a negation. This matches the tidying going on elsewhere in the plugin, such as dropping temporaries and an unused using.

The rewrite must keep the semantics exactly. The && still short-circuits in the same order, and the negated IsNullOrEmpty still treats null and empty strings the same way. A whitespace-only callback still counts as present, and that stays as it is. No other code needs to change. Existing tests probably already cover these paths. A check worth keeping is that a dataset block with a RAM address is not selected for ReadAll, and that any block with a non-empty single-block callback turns NvmPollingMode off.